The host's "tap" command can't reach a toggle when several toggles share one name, such as the character or background toggles built from one prefab. A tap by name always lands on whichever object the engine finds first. The "state" report also says nothing about toggles (which are on, which are locked) or about notification badges. That makes it impossible to script or test choosing, say, the third character, or to confirm that a locked item or a badge is showing. I want a way to tap the N-th of a set of same-named objects, and I want the state output to list the toggles and the visible badges.

Right now the "tap" case passes `GameObject.Find(arg)` straight to `Host.Tap`. `State()` reports the scene, status, time, shown layers, GameManager numbers and non-empty texts, and nothing else. Toggles cloned from one prefab all carry the same name, so `GameObject.Find` can only ever return one of them. The report gives no hint of which toggles exist, which are on, or which can't be clicked.

I'll add a `Find` on `Program` that accepts NAME#N. If there is no '#', or the part after the last '#' doesn't parse as an int, it falls back to plain `GameObject.Find`, so a name that happens to contain '#' still works. Otherwise it takes every active Transform with that exact name, skips N and returns the next one, or null if there are too few. Null makes `Host.Tap` fail, and the tap case then prints the existing "no active object" message. I make it public so the test helper `Play.Tap` resolves names the same way as the command line. That keeps tests and manual runs in agreement.

In `State()` I group the Toggles by name and number each group's members, which gives the same NAME#i labels that `Find` accepts. A toggle gets " on" when `isOn` is true. When it isn't interactable it gets " locked (LockButton#k)", with k counted across the whole listing, on the guess that each locked toggle carries one LockButton child in the same order. That order isn't guaranteed and still needs checking against how `FindObjectsOfType` orders objects. `Find` should also enumerate in the order `State()` lists, since both rely on `FindObjectsOfType`. I also report badges by looking for objects named Badge, Notifier, Notification or Notifications and printing each one's parent name. A badge at the root would have no parent, but these probably always sit under a button. The new sections only appear when they have entries, so output without toggles or badges stays as it was.

Tests should check three things. Tapping NAME#1 toggles the second of several same-named toggles. A plain name still works. A missing index reports the failure. The state line should list toggles with their on and locked markers.